In the waypoint properties page, typing something that is not a number (say "abc") into the elevation box and pressing Enter is refused, and the box is flagged with an error. Under Mono, though, the error icon for this box does not show up next to it. It probably ends up somewhere else in the layout and out of sight. The name box's error icon already sits right beside its box. The elevation box, and any other bound field whose value is refused, should show its icon the same way, so the user can see which entry was rejected.

There are two places that mark a box with an error today. The empty-value check gets its message from the resource manager and then throws a FormatException. Before it throws, it suspends the parent's layout, calls mErrorProvider.SetError, and resumes with ResumeLayout(false). Its comment gives the reason: Mono's ErrorProvider shows its icon as a child control of the box's parent, and a layout panel would move that icon into a cell of its own, out of sight. The second place is DataBindingConverter_t's handler for a binding error. When the sender is a Binding with a Control, it calls mErrorProvider.SetError directly and never suspends layout. A refused elevation number probably goes through this path, so its icon gets laid out away from the box. That fits the name box working while the elevation box does not.

I don't want to copy the suspend/set/resume sequence into the handler. Instead I'll move it into one internal static helper on DataBindingConverter_t, ShowError, which takes the ErrorProvider, the control and the message. Both call sites will use it, and the explanatory comment moves into the helper's summary. The helper takes the provider as an argument because the empty-value path uses its own mErrorProvider, so it can't assume whose provider it is. ResumeLayout(false) has to stay false, because a layout pass is exactly what moves the icon. Like the old code, the helper dereferences the control's Parent. A bound control should always have a parent, but this is the same assumption as before and not a new one.

The test should mirror the existing name-box test. It creates a waypoint, selects it, shows the properties page, and finds the visible WaypointPropertiesTab_t and its mElevation box. It sets the text to "abc" and sends Enter through OnKeyDown. It reads the error from the converter's mErrorProvider, and takes the bounds of a visible child of the box's parent whose type name is ErrorWindow.

Cleanup has to run before the asserts, so a failure doesn't leave state behind in the shared window. That means pressing Escape, calling ResetErrorValue, hiding the properties page and clearing the selection. The asserts then check two things. The message must equal "Invalid value". The icon must lie inside the parent's client area, start at or right of the box's right edge, and stay within the box's top and bottom.